The XBRL instance export names the currency unit in a way that depends on how the currency is set up locally. With the euro's symbol cleared, the amount facts end up referring to a unit called "eur", and the export depends on the symbol field at all. XBRL validators and filing portals expect monetary units tied to the ISO 4217 code, such as a unit "EUR" whose measure is "iso4217:EUR". Monetary facts should refer to a unit named by the currency's ISO code from the base archives, whatever symbol the user has configured, so that the exported instances pass validation.

The test `EsportaXBRL_IstanzaConIFattiDelBilancioRettificato` documents how the export behaves today. It sets the euro's `Simbolo` in `Divise` to NULL, and then expects the `CreditiVersoClienti` fact to carry `unitRef` "eur". So the export probably builds the unit identifier from the currency symbol and falls back to a lower-case form of the code when the symbol is missing. That means the unit in the instance depends on a display field the user can change freely. A symbol like "€" or an empty value is not a valid basis for an XBRL unit. The lower-case fallback also does not match the ISO 4217 code that the `iso4217` namespace expects in the measure.

The real requirement is that a monetary unit in an XBRL instance carries a measure of the form `iso4217:XXX`, where XXX is the upper-case ISO code. The natural source for that is the currency code in the base archives, which is already 'EUR' for the euro, not the symbol. I want the unit's id and its measure both driven by that code. The fact's `unitRef` then reads "EUR", and the unit element with id "EUR" contains a measure "iso4217:EUR". A special fallback only when the symbol is missing would keep two naming schemes alive and still emit odd ids whenever a symbol is present. Using the code every time is simpler and predictable.

Edge cases to consider: the currency code should already be upper case in the archives, but I should make sure the measure is not built from a lower-cased copy. The unit element must be emitted exactly once, even if many monetary facts share it. Its id must match what every monetary fact references, otherwise the instance fails validation on a dangling `unitRef`. Non-monetary facts, such as the master-data `DatiAnagraficiDenominazione`, should keep carrying no unit. Whether the export writes other units that also derive from the symbol still needs a look.

For the test, the symbol setup no longer matters, so the `UPDATE Divise SET Simbolo = NULL` step goes. The test should no longer depend on the symbol at all. The comment in the test changes to say the euro's unit is the one of the base archives. The remaining setup stays as it is: the `Aziende` update, the structure, the taxonomy rows and the period insert.

The assertions should pin down three things. The credit fact keeps its value "310.8000" and its context "i_31-12-2023" and now refers to unit "EUR". A unit with id "EUR" exists and its measure text is exactly "iso4217:EUR". Checking the measure is what guarantees a validator accepts the file, not just that the reference is consistent. The existing checks on the company name and on the duration context's start and end dates stay, to show the rest of the instance is unaffected.